Running I1 ("genera asiento de regularización y de apertura") a second time fails. It deletes the existing closing and opening entries so it can generate them again, but those entries' lines are never loaded. The delete therefore leaves their apuntes behind or fails on them. Deleting an asiento should also remove all of its apuntes, whether or not they are loaded in the context.

When I1 regenerates the regularization and opening entries, it removes the old asientos with DeleteObject and never loads their apuntes. The model is built in code, and the asientos→apuntes relationship currently has no cascade rule. On SaveChanges, EF therefore either tries to orphan unloaded dependents or sends a plain DELETE that the database rejects because of the foreign key. Either way the old lines survive or the save fails. I could change I1 to load and delete each apunte before deleting the asiento. But every other place that deletes an asiento would then need the same care, and the ownership rule belongs in the model. So in the model builder I declare asientos HasMany apuntes, WithRequired asientos, keyed by idAsiento, WillCascadeOnDelete(True). I put it after the generic RegisterEntityType loop, next to the other conventions. EF then deletes loaded dependents itself, and the database cascade handles the unloaded ones. Whether the existing schema's foreign key actually has ON DELETE CASCADE, or needs a migration, still needs a look.

The test should reproduce the real scenario. In one context it saves a Cierre asiento with a single apunte. In a fresh context, so the lines are not tracked, it deletes the asiento with DeleteObject and saves with GuardarCambios. It then asserts that no apuntes with that idAsiento remain. Creating a unique usuario and a far-future ejercicio keeps the test apart from other data.